The string helpers on UtilityIFC.Options have cryptic names: hfq, hfr, hfp, hfs, hfh, hft, hgl. Reading a property such as IfcTypeProcess.Identifier, LongDescription or ProcessType gives no hint that one call encodes text for storage and the other decodes it. The doc comments even have to refer to "hfq" by name. I want these helpers to have names that say what they do, and every caller and comment that mentions them updated to match. Stored values and output must not change.

Today every string property on these IFC entities follows the same pattern. The getter returns "" when the field holds the sentinel from ResourceStrings.LookupString(6139), and otherwise passes the field through UtilityIFC.Options.hfr. The setter stores the sentinel for null or empty input. For other input it removes every LookupString(6137) and passes the result through hfq. In IfcTypeProcess this covers Identifier, LongDescription and ProcessType. The same shape appears in IfcProcess, EventType, NamedEntityBase and IfcStyledItem. The summary comments read "stripped before hfq", which tells the reader nothing.

The fix is a pure rename on the Options object: hfq becomes Encode and hfr becomes Decode. Alongside them, hfp becomes Split, hfs becomes ParseRefValue, hfh becomes ParseRefs, hft becomes FormatRefValue and hgl becomes ParseLogicalEnum. I could add well-named wrappers and keep the short names. That would leave two spellings for every operation and keep the comments confusing, so I'd rather rename outright and update every call site. The sentinel check, the quote stripping and the one-line property form stay exactly as they are. Only the method names and the comment wording change.

Because this is a rename, the compiler finds every missed caller. I still need to search the rest of the project for remaining calls and for comments that mention the old names. Reflection or string-based lookups of these names would not be caught, so that needs a look too. The tests should pin down that behaviour is unchanged. Setting Identifier to null or "" should store the sentinel and read back as "". A value containing the quote string should round-trip without it. Parsing an entity such as EventType through Split should produce the same attributes, and its STPData output should match what it was before the rename.